The shop UI file does not build. The calls that open the Narak recharge list from the shop pass named arguments (`cashType`, `Check`) that do not match any parameter of `UICashItemList.PopUp`. The file also imports a namespace, `nsGlobalGameData`, that probably no longer resolves. While this file fails to compile, the whole project fails with it. The shop's recharge buttons should open the Narak recharge list exactly as they are meant to, and the file should compile cleanly.

Every recharge path in `UIShop` handles the cash item list the same way. If the list UI already exists, it calls `UICashItemList.PopUp(UICashItemList.eType.NARAMLIST, cashType: 0, Check: true)` directly. If not, it first finds the 2D UI camera, calls `UICashItemList.Init`, and then makes the same call. This pattern repeats in four branches of the partial class, giving eight call sites.

The actual signature is `PopUp(eType popUpType, byte bPositiveEffectType, bool bPrePositiveEffectClear)`. C# requires a named argument to match a parameter name exactly. Neither `cashType` nor `Check` exists as a parameter, so each of these calls is a compile error.

The `using nsGlobalGameData;` line at the top has the same kind of problem. It probably points at a namespace the project no longer defines. I still need to confirm that nothing else in this file depends on it before dropping it.

I see three ways to fix the calls. I could rename the named arguments to `bPositiveEffectType` and `bPrePositiveEffectClear`. I could pass the values by position. Or I could lean on the new defaults on `PopUp`, which are 0 and true, and pass only the type.

I'll pass `0, true` positionally. The order already matches the signature. It avoids tying these call sites to parameter names, which have clearly drifted before. It also keeps the intended values visible at each call.

Dropping the arguments entirely would work today, but it would silently change the shop's behaviour if someone later changed those defaults. The `true` matters here. The doc comment on `PopUp` says it drops the remembered area, so the recharge button cannot switch back to it. The shop should keep asking for that explicitly.

The literal 0 is a constant that fits in a byte, so it converts implicitly to `byte bPositiveEffectType`. That means there is no need for a cast. `NARAMLIST` is still 1 in the enum. The new `SHOP` alias equals `BUFFLIST`, so it does not affect these calls, which keep using `NARAMLIST`.

This file needs nothing beyond the eight call sites and the import. I should still search the rest of the project for other `PopUp` calls that use the same wrong names. The same goes for other files importing `nsGlobalGameData`, since the build will not go green until they are fixed too.

The first check is that the project compiles. After that, at runtime, I need to hit a recharge path from the shop in both situations: once with the cash item list already created, and once where it must be created through `Init`. In both cases the Narak list should appear. The previously remembered area should also be cleared, so the recharge button does not jump back to it.